The numeric input box accepts a comma as the decimal separator but rejects the separator of the current culture. On a system set to use a point, users cannot type decimal values. Input should also accept the culture's decimal separator, and the same fix should apply in the sibling components that share this validation.

Today the input handler builds the prospective text `str` and replaces every comma with '0'. It then runs the regex "[^0-9]+" against it and marks the input handled, meaning blocked, if anything non-digit remains. A comma therefore passes, but any other separator fails. Under a culture whose NumberDecimalSeparator is ".", the point is rejected, so the user cannot enter a decimal number the way the culture expects. I plan to keep the comma replacement and add a second replacement of CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator with "0". That needs a System.Globalization using. I use a string Replace rather than a char one, because the separator is a string and could be longer than one character.

The same pattern appears in the CurrentSensor and MSBExpert components, so they get the same line. A test should check two things: "1.5" is accepted under an en-US culture and "1,5" under de-DE. Letters must still be blocked. The check still does not limit how many separators can be typed, so "1.2.3" probably passes too. Whatever parses the value later probably needs a look.